The brick-row walls under raised terrain cells always use the raw city wall colour picked from the cell's ground. That colour is not checked against what part "3001" is actually available in, so the wall can come out in a colour that brick never ships in. Walls should use a colour the part really comes in.

Right now the rise under a cell is built from stacked "3001" bricks, three plates per row, at least 3 rows and at most 20. Each row holds two bricks offset in z. All of them get a single colour from OwnCityWallColour(cell.Ground), and nothing checks that colour against the part. So the wall colour can be one the brick isn't catalogued in. I'll look the part up once with BrickPartCatalog.GetPart("3001") and pass the preferred wall colour through LayoutColour. That gives back a colour valid for that part. I do it once, outside the loops, because every brick in the wall is the same part. Clamping per brick would only repeat the lookup and could not give different results.

I still need to check what LayoutColour does when the preferred colour is missing. I expect it falls back to a nearby colour rather than throwing, and other part placements in this source probably want the same treatment. A test should take a ground whose city wall colour isn't offered for "3001" and assert that every wall brick gets a colour listed for that part. It should also check that a colour the part does come in passes through unchanged.